On the NDID PDPA privacy page, the new-style privacy calls are gated on the wrong flow value. Both the display-notice confirmation and the consent fetch check for NewCasa, but the flow that should use the new endpoints is the new-customer flow. As a result, new customers go through the older calls, and the page should route them to the new ones instead.

Today the page branches twice on NDIDPDPAHelper.NDIDFlow. The first branch is inside the fire-and-forget Task.Run and picks between NDIDNewConfirmDisplayPrivacyNotice and the older confirm call. The second is inside Device.BeginInvokeOnMainThread and picks between NDIDNewGetConsent and NDIDGetConsent. Both compare against NDIDFlowName.NewCasa. The new endpoints are meant for NDIDFlowName.NewCustomer, so a new-customer session falls into the else branches and hits the legacy APIs. A NewCasa session gets the new ones instead. The fix is to compare against NewCustomer at both sites so the two calls stay consistent. Changing only one would mean confirming display through one API and fetching consent through the other.

I am keeping the simple equality check rather than widening it to several flows. I don't know whether NewCasa should also use the new endpoints. That still needs checking against the helper and the connection layer, and any other place that branches on NewCasa should get the same look. A test should pin down that with NDIDFlow set to NewCustomer, both NDIDNewConfirmDisplayPrivacyNotice and NDIDNewGetConsent are called. It should also check that other flow values still reach the legacy calls.